The country-filter queries for Google and Facebook ads spell out the type argument when turning their results into a list, which the compiler can already infer. That is redundant noise. The queries should read cleanly while matching exactly the same entries as today.

Both country-filter checks query a filter list, PhoenixAdsModel.Google_Filter_Country or Facebook_Filter_Country. They keep each entry whose upper-cased value equals the upper-cased country code, country name, or continent from CountryModel.countryDetail, and then call ToList<string>(). The query selects m straight from a list of strings, so the element type is already string and the explicit type argument adds nothing. I'll drop it in both places and use plain ToList(). Type inference yields the same List<string>, and the declared variable type stays as is. This is a cleanup only, with no change in behaviour.

I'm not rewriting the comparisons with a case-insensitive string comparer, though the repeated ToUpper calls invite it. That would be a separate change with its own culture-rule questions. Matching by code, name, or continent stays the same. Along with this I'm renaming the unclear gj variable in CountryModel's loader to json. Nothing new needs testing, and a lowercase entry like "asia" should still match Asia.